The encoder and decoder code refers to composition-state values under several spellings that do not agree with each other, so it does not build cleanly and epochs may be split in the wrong places. Every reference to these states should use one consistent set of names, with epochs opened on a real epoch start.

In this parser, a new PG epoch is created when the flag equals EpochFlag.Obsolete, or when it is NormalCase and m_pg.Epochs is still null. Any other state appends to the current epoch. Obsolete is the wrong trigger. An epoch should open on an epoch-start composition state. The same condition already uses NormalCase, so the spellings are mixed within a single line. The else branch also calls CheckPTSDTS(EpochFlag.Normal), another spelling for the same normal case. I am switching both to EpochStart and NormalCase. The comment above the condition still talks about an Obsolete state and needs a look, so that it does not contradict the code.

This is part of a wider cleanup. Other files mix Normal, NormalState, NORMAL_CASE, Epoch_Start, EPOCH_START, ACQUISITION_POINT, and several PaletteUpdateFlagType spellings. Those all need to agree with the enum's actual members. Comparisons against None deserve care, because swapping in a different member changes their meaning. A test should check that an epoch-start display set opens a new epoch, that a normal-case set opens one only when no epoch exists yet, and that other states append to the current epoch.